The self-service driver licence screen does not show the employee's actual licences. The "real" side of each Real/Temp pair comes from copies kept among the self-service change rows, not from the employee's licence records in HR. An employee who already has licences on file therefore sees nothing, or an out-of-date copy, beside their requested changes. The change mail compares against the same copies.

The real side should be the employee's licence records as HR holds them. Each requested change made from a licence should appear paired with that record. This matters so employees and HR review requests against the true current data.

Today `GetRoots` loads every `B2EChangeEntity` row of kind `DriversLicense` for the employee. It splits them on `IsTemp`, turns each non-temp row into a root, and pairs it with the temp whose `Slot` equals that row's id. Temps with slot 0 are appended as roots of their own. `GetRealById` reads a non-temp change row through `Row(s, id, false)`. So the "real" licences exist only as change-store rows, and an employee's real licence records never show up. The pairing by id is sound. Only the source of the reals is wrong.

I'll keep the slot convention, where a temp's `Slot` is the id of the real licence. I'll build the roots from `EmployeeDriverLicenseDTO` records for the employee, ordered by id. Each real is read through `B2EChangeStore.Real<B2EDriversLicenseDTO>` with the record id as slot, rather than copying fields here. That keeps one place deciding what "real" means, and `RealData` for the change mail uses the same path. For that, `Real<T>` should go through `RealOf` instead of the stored rows. `RealOf` also needs a driver licence branch that loads the record by id. `GetRealById` only has the id, so it passes employee 0, and that branch must not depend on the employee id. I still need to check the branch does exactly that. The temps query narrows to `IsTemp` rows. Slot-0 temps are still appended as new-licence roots.

Tests should pin several things. For an employee with licence records on file, the roots include those records as reals. A newly saved temp appears in a root whose `Real` is null. Updating and reading that temp still round-trips. The old assertion that `GetReal` on a temp id returns null no longer holds, so it goes. The change mail should show field changes against the real values from the employee's records.